When a user confirms a PDF text-extraction configuration and something goes wrong while the confirmation is processed, the configuration never finishes cleanly. This can be a PDF that won't open with the given password, a field image that can't be read, or a failure while sending the configuration. The error escapes the handler, the client delegate probably stays registered, and the command probably never reports back. A failed confirmation should end the way a cancel does: the error is logged, the client listener is released, and the command completes with an error code and message the caller can see.

In the `IDPConfigResult.confirmed` branch, the handler builds an `ExtractTextUserData` from `confirmData`. In fixed-position mode it adds one field per entry, an upload entry and a base64 image in `image_map`. In key-value mode it opens the PDF with `PdfDocument.Open` (using the password if one was given), then takes the key text either from the existing task config at `fieldIndex` or from the page words. It then fills `confData` depending on `sub_type`, clears `adtnl_info`, attaches `img_cnt_obj` and calls `zallatraAutomation.SendBulkConfigData`. After that, the code below the branch removes the delegate and completes the command. None of this is guarded.

Many steps here can throw:
- `PdfDocument.Open` with a wrong password or a damaged file.
- `document.GetPage` for a page number that is out of range.
- `RPAUtils.Base64StringFromImage` on a missing image path.
- `image_map.Add` on a repeated unique name.
- Indexing `k_value[fieldIndex]`.
- The send itself.

When any of these throws, control leaves the branch before the delegate is removed and before the command completes. The client stays attached and the caller probably waits with no result. That is the gap I want to close.

I'll wrap the whole confirmed body in one try/catch and leave the later cleanup where it is. In the catch I log through `logger.Exception(methodName, ex)` and call `clientController.RemoveClientDataDelegate(idpConfigData.delegateId)`. Then I complete with `rpaCommand.CompleteCommand(ZALLATRACommand.ErrorCodeFor(ex), ex.Message)` and `break` out of the case. The `break` matters. It skips the normal removal and completion that follow, so the delegate is not removed twice and the command never completes twice. I prefer this to guarding each risky call separately. Those calls all fail the same way, and handling them one by one would scatter near-identical cleanup through the branch. I also prefer it to a catch around the whole delegate callback, because that would catch cancel and other result branches that already clean up for themselves. Matching the cancel path keeps the two endings the same from the client's point of view.

Some edge cases need thought. If the exception comes from `SendBulkConfigData`, `confData` has already been changed: `adtnl_info` is null and `img_cnt_obj` is set. That does not matter, because the command ends with an error and `confData` is not reused here. A partial send before the throw can't be undone. The error completion at least tells the caller the operation did not succeed. The `using` around the PDF document still disposes it when the loop throws. I also need to confirm that `methodName` and `logger` are in scope in this callback, and that `ErrorCodeFor` gives a sensible code for ordinary exceptions such as a wrong password or a missing file.

The same unguarded confirmed branch exists in the OCR get-text configuration tasks. Those tasks build `GetTextUserData`, upload lists and image dictionaries in the same way, so they get the same wrapping and the same cancel-like ending. Any other IDP configuration handlers that follow this pattern probably need the same look, so behaviour stays consistent across PDF and OCR.

Tests should cover four cases:
- A key-value confirmation against a password-protected PDF with the wrong password completes the command with `ErrorCodeFor` of that exception and its message. The delegate is removed and `SendBulkConfigData` is never called.
- A fixed-position confirmation whose `valueImgPath` does not exist behaves the same way.
- A failure thrown from `SendBulkConfigData` also produces exactly one error completion and one delegate removal.
- A normal confirmation still sends the bulk config and completes once through the existing success path.